The histogram result no longer lines up with the renamed settings identifiers. The bin count is still read and written under the old `Number` key of the histogram settings enum, and the settings manager is still requested through the old `IProgrammableSettings` interface name. This leaves the histogram out of step with the rest of the programmable settings. Binning should be stored and looked up under the binning setting key, and the settings manager should be obtained under the result-settings interface name, so that histogram binning is read and published consistently again.

Today `InitializeDependentResults` asks the engine, through `ISupportGetInterfaceX.GetInterfaceX`, for `ResultEngineInterfaces.IProgrammableSettings.ToString()` and casts the result to `IManageProgrammableSettings`. If the engine now registers that interface under a different name, the lookup probably returns null and we fall into the null branch. The settings handler checks `nodes` for `HistorgramSettings.Number`. When that key is missing, it detaches `HistogramBinningChanged` and publishes `GetProgrammableSettings()`, which also writes under `Number`. Otherwise it casts the stored value to int and updates `BinsPerBucket`. All three key uses have to move to `HistorgramSettings.BINNING`, and the interface name has to move to `ResultEngineInterfaces.RESULT_SETTINGS`. I'm assuming those enum members are the current names; that still needs a check.

The read, the missing-key check and the publish path must all use the same key. Otherwise the publish-back loop writes a key that the next read never finds, and it republishes every time. The int cast is unchanged, so a non-int value still throws. A string literal would keep the code matching the stored key, but it would hide future renames, so I'll use the enum names. A test should check that `GetProgrammableSettings` emits the binning key with `BinsPerBucket` as its value. It should also check that a dictionary lacking that key republishes without re-entering the handler, and that a different value updates the histogram.